The docentes F931 form and several other forms call the CUIT and parameters lookups through accessor names such as get_SJ_SICOSS_TIPO_EMPLEADOR. These do not match how the lookups are exposed, so the forms likely fail to build. They should use the normal property names and behave as before.

In GenerarToolStripButton1_Click, the form loads TIPO_EMPLEADOR from oTABLA_CUIT.get_SJ_SICOSS_TIPO_EMPLEADOR(REGISTRO_CUIT). It then fills SICOSS_REMUNERACION_MAXIMO(1) through (11) from oPARAMETROS.get_SICOSS_REMUNERACION_MAXIMO(i). The get_ prefix looks like the accessor of a parameterized property, not a name VB code should call. Other code already calls oTABLA_CUIT.SELECT_DIRECCION directly, so the fix is to call SJ_SICOSS_TIPO_EMPLEADOR and SICOSS_REMUNERACION_MAXIMO by their property names.

I could instead add get_ wrapper methods to the two classes. That would create two names for one lookup, so I am fixing the callers. The same rename applies to the non-docentes F931 form, the LSD docentes load handler, the F1357 file name, and the concept listing and report forms (get_SELECT_CUIT and get_SELECT_NOMBRE). The loop keeps its 1 to 11 bounds, leaves index 0 untouched, and still needs an array of at least 12 elements. A test should confirm the project compiles and that a run still gives the same employer type and the same eleven maximums.